Two icon file name constants for the activity screen's map and list toggle buttons are misspelt "Activty…". A comment warns against renaming them because callers depend on them. The names should be spelt correctly so they match their neighbours and are easy to find, with every caller updated.

In the constants class under AlroNia.Core.Constants, ActivtyShowMapButtonIconFileName and ActivtyShowListButtonIconFileName drop the "i" from "Activity". Their neighbours, ActivityCellPlaceHolderImageFileName and ActivityFilterButtonIconFileName, are spelt correctly. The string values, "activityShowMapButtonIcon.png" and "activityShowListButtonIcon.png", are already right, so only the identifiers are wrong. The doc comment keeps the typo in place because renaming would break callers. That argues for fixing the callers, not for keeping a misspelling in a public API forever.

I rename both constants to the Activity spelling and drop the comment. I don't add the new names as aliases next to the old ones, because that would keep the misspelling alive and leave two names for each icon. Because these are const fields, C# probably inlines the values at compile time, so any assembly that references the old names has to be rebuilt, not just fixed in source. The other places that use the old names still need a search and update in the same change. The values stay the same, so a test only needs to check that everything compiles and that both icons still load.